Customer approval status is handled as bare integers across the services. The order OTP flow compares against a literal 1 with only a comment to explain it, and other places assign or compare 0 and 1 directly. The OTP response also hardcodes its expiry in seconds instead of taking it from the configured OTP lifetime. The step comments in order creation are misnumbered. Approval checks should read by name and expiry reporting should stay consistent.

The order OTP send path rejects a customer when ApprovalStatus is not the literal 1, and a trailing comment is the only sign that 1 means approved. The response sets ExpirySeconds to a fixed 300, even though the method already has an OTP_EXPIRY_MINUTES value that probably drives expiresAt. If someone changes that constant, the reported seconds and the real expiry drift apart. In order creation, the numbered comments run 2, 3, 4, and the proof upload block has no step number at all, which makes the flow harder to follow.

I'll compare against (int)ApprovalStatusEnum.Approved. ApprovalStatus stays an int on the entity, so the cast keeps the stored values and any database mapping untouched, and retyping the property would ripple much further. ExpirySeconds becomes OTP_EXPIRY_MINUTES * 60, so both values come from one source. The same enum replaces the literals elsewhere: sales-created customers are set to Approved, self-registered ones to Pending, and the ApprovalStatusText mapping compares against Pending and Approved. Anything else still falls through to "Rejected", as it does today. I still need to confirm that the enum's underlying values are 0 and 1, otherwise existing rows change meaning. I also want to search for any remaining raw comparisons. The step comments get renumbered 1 through 4, with the upload labelled as step 4.

None of this should change behaviour. A test should check that a non-approved customer still gets "Customer is not approved". It should also check that ExpirySeconds equals OTP_EXPIRY_MINUTES times 60 and agrees with ExpiresAt, and that Pending and Approved map to the right status text.